The order page misbehaves in three ways. When the store returns no pickup time slots, selecting a default pickup time crashes the page instead of leaving nothing selected. The closing-time check on submit measures from today's midnight rather than the current time, so orders near closing are accepted wrongly. The order's creation timestamp is sent in 12-hour form with no AM/PM marker, so afternoon orders look like morning ones. All three should behave correctly.

In the pickup-time selection, the fallback branch calls AvailablePickupTimes.First(), which throws when GetTimeRangeList yields no ranges. A store with no remaining slots should simply leave the selection null, so I'll use FirstOrDefault(). I still need to check that the code after it, which compares against the store's remembered time and may replace it, handles a null value without dereferencing it. In SubmitExecute, the code takes DateTime.Now, truncates it with .Date, adds _orderEstimateSeconds, and compares the result to Store.EndWorkDate. With a 1800-second estimate that means 00:30 today, so the check almost never trips. I'll drop the truncation and compare DateTime.Now plus the estimate against EndWorkDate. The dev-mode alert text is probably fine as is, but I'll check it still reports sensible values.

The CreateDatetime format uses hh, which is 12-hour time and has no designator, so 15:00 is sent as 03:00. Switching to HH gives 24-hour time. That is what the yyyy-MM-dd layout implies the backend expects, though the server parser is worth a look. Tests should cover three things. An empty slot list should select null and not throw. An order should be rejected when now plus the estimate passes EndWorkDate and accepted when it doesn't, using times near closing rather than early morning. An afternoon creation time should serialize with an hour of 13 to 23.